Across the methods in this class that call the remote document service, the variable holding the response body is named `str`. The name says nothing about what the value is, which makes the deserialization steps and the one place that logs the raw body harder to read. In the document-download method, the same name is used for text decoded from raw bytes, which is a different kind of value. I want these variables renamed so that each name says what the value holds. Behaviour, logging and error handling must stay exactly as they are today.

Each of these methods follows the same pattern. It builds a RestSharp request, calls `client.Get` or `client.Post`, stores `response.Content` in a local called `str`, and passes that to `JsonConvert.DeserializeObject` for some response type, such as `AuthorizationAnswerStamp`, `AuthorizationAnswer` or `ItemDocumentsPotok`. Most of them then check `status.code` against 0. The authorization method reuses the same `str` for a second request, reassigning it after the token POST. The IOP-creation method also writes the raw body to the log with `AppLogs.MessageLog` at warning level when the status code is non-zero. The download method is different: it decodes `response.RawBytes` with `rightCoding` into `str` and then copies that into `documentContent`.

Nothing is broken here. The problem is readability. In every case but one, `str` holds JSON text that has not been parsed yet, so I name it `responseJson`. It tells a reader that the value is the service's JSON body and that it goes straight into deserialization. In the download method the value is not JSON. It is document content decoded with a chosen encoding, so calling it `responseJson` there would mislead. I name that one `decodedContent` instead.

I considered removing the intermediate variable and passing `response.Content` straight into `DeserializeObject`. That would shrink the code, but the IOP-creation method still needs the body afterwards for its warning log. The authorization method also has a comment, above the first deserialization, explaining why an empty or non-JSON body leads to a NullReferenceException that the surrounding handler turns into false. Keeping a named local keeps that comment anchored, and it keeps all the methods the same shape. Each rename stays within its own method's scope, with no cross-method sharing to worry about. The one reuse inside the authorization method is a plain reassignment, and it keeps working with the new name because the first declaration is still in scope for the second assignment.

On edge cases, renaming has to leave semantics untouched. Null or empty content still goes into `DeserializeObject` in exactly the same way. The `result.status` null path in the authorization method still throws and is still caught as before. The interpolated log `$@"{responseJson}"` prints the same text that `$@"{str}"` printed. In the download method, `documentContentByte` and `documentContentType` are still taken from the response unchanged. I need to make sure no `str` reference is left behind in any of the touched methods, because a leftover would either fail to compile or, worse, bind to some other `str` in an outer scope. After the edit I will search the file for the bare identifier to confirm none remain.

No other files depend on these locals, so nothing else needs to change. The response DTO types and the logging calls stay as they are. Other methods in this class outside these hunks may still use similar generic names, and that is worth a look for consistency, but it is not needed here.

For tests, the point is to pin down that behaviour has not changed. With a stubbed client, a body whose `status.code` is non-zero should still make the create and send methods return false, and the IOP-creation method should still log the raw JSON body verbatim. An empty body in the authorization flow should still end in false rather than an unhandled exception. The download path should still fill `documentContent` with the decoded text and leave the raw bytes and content type intact.